The session log filter and the user listing each interpret the flag filters and the date-range filters with their own private copy of the same rules. Today the two copies happen to agree: "true", "y" or "1" selects true, "false", "n" or "0" selects false, anything else means no filter, and an unset date bound leaves that side of the range open. But nothing keeps them in step. I want both searches to share one definition of these rules, so that a change to how a flag or a date range is read applies to both and they cannot drift apart.

Right now the session log matcher checks each log against the filter with three private static helpers. Is compares strings, trimmed and ignoring case, and treats an empty wanted value as a match. Flag lowercases and trims the wanted string: "true", "y" or "1" require the value to be true, "false", "n" or "0" require it to be false, and anything else, empty included, passes. Within accepts a DateTime when each bound is either DateTime.MinValue or satisfied inclusively. The matcher uses Flag for Anonymous and Successfulauthentication, where the latter is computed as not anonymous and a Logindate that is not MinValue. It uses Within for the Date, Lastaccess, Logindate, Ended and Expires ranges.

The same flag and range semantics are needed by the user listing in getallusers. Keeping two private copies means one could gain, say, "yes" or an exclusive upper bound without the other. So I want one definition, in getallusers, with this class calling getallusers.Flag and getallusers.Within. An alternative would be a separate shared utility class. But pointing at getallusers keeps the change small. It also makes that class the single owner of filter interpretation, with no new type to introduce. Is stays local here for now, since only its string-equality rule is in question and it is not part of this consolidation.

What else has to change: getallusers must expose Flag(string wanted, bool value) and Within(DateTime value, DateTime from, DateTime to) as static members reachable from this namespace, at least internal. Their bodies must match the rules above exactly, including the default-passes case and inclusive bounds. I still need to check whether getallusers already has these helpers and how they are written. If its copy differs, for example not trimming or not accepting "0" and "1", I have to settle on one behaviour on purpose rather than silently changing session log results.

A test should pin down session log filtering through the shared helpers. Anonymous set to "Y", "true" and "1" keeps only anonymous logs. "n", "false" and "0" drop them. Empty or unrecognised text keeps everything. A date equal to either bound is included, and a MinValue bound leaves that side of the range open. Successfulauthentication should reject anonymous logs and logs whose Logindate is MinValue.